Each level of the segmentation pyramid computes its parent colours by truncating the area-weighted average. Because of this, colours drift level by level. The relinking step also keeps its own copy of the colour-distance and parent-rebuild logic, and that copy already rounds. The two copies can disagree. Pyramid building and relinking should produce the same rounded parent colours from one shared implementation.

Right now BuildPixels in Builder accumulates each parent's colour as child values scaled by 255 times the area ratio, then divides by 255 with plain integer truncation. Every level loses up to one unit downward, so colours darken as the pyramid grows. Relinker has a private Update that rebuilds parents the same way but rounds, plus its own ColorDistance that takes node indices and multiplies them by 3 itself. That duplication is why the two paths already give different results.

I'll fix the rounding in Builder by adding 127 before dividing by 255 and casting back to ushort. Then I'll make ColorDistance and BuildPixels internal so that Relinker can call them and drop its copies. Builder's ColorDistance takes value offsets, not node indices, so callers must pass 3 * i and 3 * parent. Update(level) maps to BuildPixels(level + 1), but the level meaning is worth checking against the offsets BuildPixels reads. A test should check that a parent of uniformly coloured children keeps exactly that colour across levels, and that values like x.5/255 round rather than floor.